The help-desk ticket screen has its server address written out in full in every request: loading the user's tickets (in two places), closing a ticket, and sending a reminder. Other screens in the app do the same, and they do not all point at the same server. Pointing the app at a different environment, such as staging, a new domain or a local server, means editing each request string by hand, and one missed string means one feature silently talks to the wrong backend. The wanted outcome is that the server base comes from one app-wide setting.

Right now each request in this view builds its URL from a full literal: scheme, host and path, then the query. GetUserTickets is built the same way in two methods. TicketClose and SendReminder use the same host with an upper-case "API/" path prefix. The other views I am touching hard-code other hosts for their own endpoints, so the app as a whole has no single idea of "the server". The cause is duplication. Nothing stops these literals from drifting apart, and they probably already have.

I want one base address on App, App.ApiUrl, and each call site adds only its path and query to it. A config file or a platform-specific setting would give more flexibility. But every call site already builds its URL by string concatenation, so a static property on App is the smallest step that keeps each request's shape the same. I am also not moving these views onto a shared HttpClient or a service class in this pass. That would be a wider change, and it would hide the one thing this change is meant to do.

The edge cases are all about joining strings. The call sites begin their paths with "api/" or "API/" and have no leading slash, so App.ApiUrl has to end in exactly one slash, or every URL comes out broken. I keep each path's casing as it is, "api/" for GetUserTickets and "API/" for the other two, and I change only the part before the path. Everything after the host stays character for character, including the query text and the space after "User_ID=". Fixing those is a separate question. The one catch is the other views: they used several different hosts, so I still need to confirm that all of those endpoints answer on the single base I choose. Otherwise some screens will break when they move over.

Every other view with a hard-coded host needs the same treatment so that nothing still points at an old server. I should search the project for remaining literal hosts after the edit. A test should pin down that, for a given App.ApiUrl, each call site builds exactly the URL it built before: same path, same casing, same query, with no double or missing slash. It should also check that changing the base changes every request at once.